When a print job's file cannot be downloaded, the poller currently treats the job as handled. Later jobs in the same batch then move the recorded last job ID past it, so that job is never printed. Jobs skipped for memory reasons, or that throw while being processed, are lost the same way. A missing or failed job should hold the batch at that point and be retried first on the next poll, with nothing after it printed out of order. Two smaller problems should also be fixed: the service reports itself as running right after stopping because the server is not configured, and failed requests leave connections open.

The job file holds a single high-water mark. After each job that succeeds, `ProcessSingleJob` calls `UpdateLastJobId`, and because jobs run in server order the file ends up with the ID of the last job processed. The next poll probably asks only for jobs above that ID. The batch loop in `GetPrintJob` works against this. A memory-constrained job is skipped with `continue`, and the per-job `catch` logs and carries on, so any later job that succeeds writes a higher ID and the skipped job is passed for good. The download check has a similar gap. It tests only `file == null`, but the request helper gives `Stream.Null` when the download fails, so a failed fetch is not caught there and may run through the print branch as if it were a real file.

I could track failed IDs separately or record the lowest failed ID, but a single last-ID value can't express gaps. The simplest correct rule is to stop the batch at the first job that isn't fully done. To support that, `ProcessSingleJob` needs to report its outcome. It should return true only after `UpdateLastJobId` has run, and false on the early exits: the missing or `Stream.Null` file and the duplicate already in `_processingJobs`. The loop breaks on false, on the memory skip, and in the per-job `catch`. With this rule a bad job blocks the jobs behind it until it succeeds. That is deliberate, because it keeps print order intact and loses nothing. Breaking on the duplicate case is also fine, since the job that is already in progress will record itself and the next cycle picks up after it.

Two unrelated issues are worth fixing at the same time. In the start path, the "server not configured" branch calls `Stop()` and then falls through to set `SERVICE_RUNNING`, so it needs a `return`. Separately, a `WebException` with an error status carries a response that holds its connection until disposed, so the handler should dispose `ex.Response` before logging.

One thing still needs a look: what the print branch actually does with `Stream.Null` today. Any caller that relied on `ProcessSingleJob` being void also needs checking, though it is private and probably has only this one call site.

The test should add jobs 4 and 5 and hide job 4's file on the simulated cloud, then poll. The job file must still read "3" and nothing new may be printed, which proves job 5 did not jump ahead. After the file is restored, a second poll must record "5" and print 4 and then 5, in that order, after the earlier output.